The generated Entity Framework implementation code for MoviePerson is noisy. Its factory method uses a generic local name, `entity`, and one backing field is typed with the `String` alias where the rest uses `string`. The wanted result is generated code that reads consistently, with no change in behavior.

CreateMoviePerson currently builds a new Implementation.MoviePerson in a local called `entity`, sets MoviePersonID from the parameter and returns it. Further down, the DateOfDeath backing field is declared as `String` while the other code uses the `string` keyword. Both forms compile to the same thing. The point is readability and consistency across the generated sources. The sibling Producer factory gets the same treatment, naming its local after the type. Elsewhere the redundant casts and unneeded usings are being dropped.

I rename the local to `moviePerson` so it matches the type it creates, rather than making up a shorter name. I also switch `_DateOfDeath` to `string`. The EdmScalarPropertyAttribute metadata, the property names and the ReportPropertyChanged("DateOfDeath") call all stay as they are, so serialization and change tracking do not move. No new behavior means there is nothing new to test. A build, plus a check that CreateMoviePerson still returns an entity with the given key, is enough.